When a user-defined menu item's script fails partway through, the calculator reports the error but leaves extra frames on the form stack that the script pushed. Those leftover frames corrupt later operations. A failing menu script should leave the stack exactly as deep as it was before it ran.

UIMenuItem_Click records the stack depth n inside the try block. It pushes menu.formulario, evaluates code, and pops back down to n, then restores the saved focus. That cleanup only runs on the success path. If code.Eval throws, control jumps to the catch, which just calls FormCalc.Error(ErrorCalc.ErrorCalcInFunction). Whatever the script pushed, including the formulario frame itself, stays on the stack.

I'll move the lookup of FormCalc.theFormCalc and the Depth() call above the try so both are reachable in the catch. Then the catch runs the same pop-to-n loop before reporting the error. A finally block could hold the unwinding, but the success path also restores focus after popping, so the order there matters. Repeating the short loop in the catch keeps the order explicit on each path. Focus is still not restored on failure, since that was never the behaviour. A test should have a menu script throw after pushing frames, then check that Depth() equals its earlier value and the error was raised.